The student registration test checks name, NIF, father's name, sex and birth date, but nothing about the identification document or the postcode. A student's Cartão do Cidadão number is saved without any check that it is valid. The localidade chosen through the postcode lookup dialog is also never verified to reach the saved record. I want the test to prove three things: an invalid Cartão do Cidadão number is rejected with a clear message, a valid one is stored with its document type, and a postcode picked in the lookup dialog ends up linked to the student.

Today the test fills the student form with a bad NIF, clicks btGravar and expects "NIF do Aluno inválido.". It then sets a fresh NIF, saves, and reads back NumeroProcesso, NFiscal, Pai, Sexo and Nascimento from I_IdentAluno. It never touches the document type combo, txtIdentificacao, or the localidade lookup, so those paths can break without the test noticing.

I'll extend the first failing save. I pick "Cartão do Cidadão" in cmbTipoIdentificacao and enter "12345678 9ZZ9", which has the right shape but a wrong check digit. The messages then have to contain both the NIF error and "Número de identificação inválido.". Putting both in one save shows that all errors are collected together, not just the first one. The form may not validate this way yet. If so, the Cartão do Cidadão check has to be added to the form's validation, and I still need to look at that.

For the valid case I compute the check digit in the test instead of hardcoding a number, so each run gets a unique value from S. I start with "1", add seven characters of S, then "0ZZ". Digits count as their value and letters as code minus 55. Every even position is doubled, and 9 is subtracted when the result goes over 9. The appended digit is (10 − sum mod 10) mod 10. This assumes the first seven characters of S are digits or capital letters, which probably holds for the suffix.

For the postcode I insert a T_Codigos_Postais row with Codigo 9899, a CP3 taken from S, and a localidade of "Vila " & S, and keep the key the insert returns. Then I click btProcurarLocalidade, search by CP4 in JCodigosPostais, and double-click the grid row whose third column matches. RegistoDadosAluno1.txtLocalidade must then show the localidade. After saving, I also select Id_TipoDocIdent, OutroDocIdent and Id_Codigo_Postal. I assert the type id is 5, which I take to be the Cartão do Cidadão id; that still needs confirming against the lookup table. OutroDocIdent must equal the computed number, and Id_Codigo_Postal must equal the inserted key.